The yearly resource-usage table in the optimiser's output books spending under the wrong year when a chosen alternative's first year comes after the problem's first year. An alternative that spends only in year 2 should show its spending against year 2, but the table does not. Planners read this table to check spending per year, so each amount needs to land in its own calendar year.

In the loop that builds yearly usage, I1 is the span from the first period's first year to the last period's last year, and KL walks through that horizon. L1 starts at Problem_FirstYear[1] minus the alternative's LowestYear and is incremented each pass, so it picks out the alternative's year slot in step with KL. Slots before the alternative's first year, and empty slots, add nothing. L2 is probably the calendar year the amount is booked to, but it starts at the alternative's LowestYear minus 1, not at the horizon's first year minus 1. When LowestYear equals the first year, the two starting points agree and nothing goes wrong. When the alternative starts later, L2 runs ahead by the gap. For an alternative starting in year 2 with a first year of 1, the year-2 spend would probably be booked one year late, past the horizon. So the bug only shows for alternatives that start after the problem's first year.

The fix is to start L2 from Problem_FirstYear[1] minus 1, so it tracks KL directly while L1 keeps indexing the alternative's own slots. I'll also update the comment to say what L2 steps through. The test sets up SEGA with a single alternative spending 100 only in year 2. SEGB's treatment costs 300 against a budget of 200 in each of the two one-year periods, so it is probably left at NIL1. The test then asserts that the output has a row with year 2 and 100.00.